The document API of the syntax editor behaves inconsistently with the host. Loading a file that does not exist, or loading with an UNKNOWN encoding, reports success although nothing is loaded. Setting the active row keeps the caret's column even when the target line is shorter, so the caret can land on the next line. The active column cannot be set to the end of a line. Error line numbers are 0-based while descriptions are 1-based, and descriptions do not show the real line and column. All of these should behave predictably for hosts.

Today the file-loading method skips loading when the file is missing or the encoding is UNKNOWN and still returns true. Only an exception makes it return false. A host that checks the return value cannot tell that nothing was loaded. I will add an else branch that returns false. The catch path already gives false, so all three failure cases end up the same. The Python editor's Load has the same gap and gets the same else branch. Hosts that pass a relative path should probably resolve it first, since the method tests File.Exists on the name it is given.

The caret setters are off at the line end. The ActiveRow setter sets the offset to line.StartOffset + iCol. If iCol is larger than the target line, that offset runs into the following line. I will clamp the column with Math.Min(iCol, line.Length). That is simpler than rejecting the move, and it matches how editors normally carry a column across shorter lines. The ActiveColumn setter accepts a value only when value + iLineStart < line.EndOffset. That strict bound means the caret can never be placed after the last character, which is an ordinary caret position. I will relax it to <=. Negative values and values past the end are still ignored silently. The Python editor's setters need the same two changes, and there the clamp is EndOffset - StartOffset.

For syntax errors, GetErrorLineNumber returns OffsetToPosition(...).Line, which is 0-based. Its own comment admits it disagrees with the 1-based description. I will add 1, and do the same in the Python editor. The description currently prefixes Resource.CodeLine unchanged. The resource probably holds {Line:D} and {Column:D} placeholders, so I will replace them with firstLine and a 1-based column computed from the error's first offset via OffsetToPosition(...).Character + 1. I use plain string Replace rather than string.Format, because the named placeholders are not positional format items.

Tests should pin these down. Load must return false for a missing path and for UNKNOWN. The error line numbers must shift by one. The full first description must be checked, not just its ending, so the line and column text is fixed. After moving to a long row, setting a column and then moving to a short row, the column must equal that row's length.